Today SmoothFollow2D's camera limit can only be set through the serialized field in the inspector. Code that builds a follow camera at runtime needs to assign the limit directly. The limit should also keep the camera clamped after the script stops following its target.

The current test wires up the limit the same way the inspector does. It sets the private serialized field m_cameraLimit through the Add helper's name/value pairs, then checks that a target far outside the BoxCollider2D leaves the orthographic camera clamped at the collider's corner. That helper only sets private fields, so real runtime callers have nothing public to call. I'll add a public SetCameraLimit(BoxCollider2D) to SmoothFollow2D and switch the test to use it. That way the test exercises the same public path users will use, not reflection. The setter probably also needs to reset any cached bounds the component computes from the collider, so I'll check how the limit is read during updates.

The test should pin two things. First, after SetCameraLimit the camera clamps to (20 − 5·16/9, −10 + 5) for a target at (100, −100). Second, once isFollowing is false, moving the target back to the origin and running another frame leaves the camera near where it was. That second check guards against the limit being reapplied from the target or the camera snapping back.